The projected Windows.Devices.Perception runtime classes, PerceptionDepthCorrelatedCameraIntrinsics among them, carry inconsistent marshaller attributes: some end in "Abi" and some in "ProxyAttribute". Each class should point to its ComWrappers marshaller attribute so the interop layer resolves all of them the same way.

Right now PerceptionDepthCorrelatedCameraIntrinsics is tagged with global::ABI.Windows.Devices.Perception.PerceptionDepthCorrelatedCameraIntrinsicsAbi. Its neighbours are just as mixed: PerceptionColorFrameArrivedEventArgs uses a ProxyAttribute name and others use Abi. The runtime probably finds a class's marshaller through the attribute deriving from WindowsRuntime.InteropServices.WindowsRuntimeComWrappersMarshallerAttribute, so stray names are a problem. I'll point the class at PerceptionDepthCorrelatedCameraIntrinsicsComWrappersMarshaller, backed by an internal sealed PerceptionDepthCorrelatedCameraIntrinsicsComWrappersMarshallerAttribute in the ABI namespace. I won't keep the old Abi type and add a second attribute beside it, because two markers would leave resolution ambiguous.

The attribute stays the only edit in this class. Its other attributes are left as they are, including the default interface IPerceptionDepthCorrelatedCameraIntrinsics. Sibling classes need the same rename and their own attribute types: the depth and infrared frame-arrived args, the coordinate mapper, the frame source watcher, and the property-change types. I still need to check whether the old Abi types have other references. A test should confirm each class carries exactly one ComWrappers marshaller attribute and that a native instance round-trips to the right sealed class.